When an invites event has no value set for its mail merge letter flag, or for both lettershop flags, opening it in this form throws an exception. Such events should open normally, with the mail merge buttons and the export list button hidden.

Inside the branch guarded by eventItem.IsNotNull() and isInvites, the code reads .Value on the nullable MailMergeLetter flag to set visibility on the two mail merge buttons. .Value throws when the flag has no value. The export list button does the same with the lifted OR of MailMergeLettershop and MailMergeLettershopCard. With nullable booleans that OR gives true if either side is true, false if both are false, and null otherwise. So the export case throws whenever neither flag is true and at least one is unset. An event that was never configured for mail merge is probably common, so this crashes on ordinary data.

I'll switch each .Value to GetValueOrDefault(), which treats a missing value as false. That keeps the current visibility for every case that works today and hides the buttons in the failing ones. I won't coalesce each flag separately with ?? false. The lifted OR already gives the result I want, and only the final value needs a default. The comments describe the throwing behaviour, so they need rewording. A test should cover a null MailMergeLetter hiding both mail merge buttons. It should also cover Lettershop null with LettershopCard true showing export, and null with false hiding it.